The extra buttons in several business dialogs (browse, add, delete, find, create) come out a different height from the dialog's own OK and Cancel buttons whenever those are not 23 pixels tall, for example under other DPI or font settings. Every button in a dialog should be the same height, so each form looks consistent on any display.

At present each dialog builds its extra buttons in code with a fixed Size of (80, 23). In this form that covers btnBrowse, btnAdd and btnDelete. btnDelete already takes its vertical position from this.btnOK.Top, so it sits in the same row as OK, but its height is still hard-coded. If the base form's btnOK is not 23 pixels tall, the row looks ragged. I could pick a new constant, but that only moves the problem. Taking the height from this.btnOK.Height keeps the buttons matched whatever the base dialog decides. I keep the width at 80 because only the height is out of line.

The same literal shows up in other dialogs, including the table browse/path form, the image picker, the find form and the name-generation form, so I fix all of them together. In the name-generation form the template label also goes from a height of 16 to 22, probably so its text is not clipped. btnOK has to be created before these buttons are built. That is probably true, since btnOK.Top is already read here, but I should confirm it. A test should check that every added button's Height equals btnOK.Height.